The frequency range is hard-coded in several places: band index 28 in the PreEQ debug listing and the extrapolation helper, and index 20 for the last average and the ear-height averaging window. If the number of bands in Box changes, these spots silently drop or misindex bands. They should follow the box's actual band count.

The debug window for PreEQ estimates lists bands from Box.firstFrequency up to, but not including, index 28. It indexes allAverage and the other average arrays with an offset of firstFrequency. So 28 is really firstFrequency plus the number of bands in those arrays, baked into a literal. The same assumption appears elsewhere. getExtrapolatedAverage clamps to index 28 and returns averages[20]. The ear-height averaging window clips its end to 20. If firstFrequency or the band count differs from what those literals assume, the listing either shows too few bands or reads past the end of the arrays.

I'll express the upper bound as Box.firstFrequency + Box.nFrequencies, and the last valid average index as Box.nFrequencies - 1. That is better than inventing another constant, because Box already carries both values. The comment about "index 28" in the debug listing, and the one about "indices 0 to 20" in the averaging code, probably need rewording too. A test should check that the listing covers exactly nFrequencies bands starting at firstFrequency, with no out-of-range access.